When a refund request to the payment gateway fails, or the gateway rejects it, the order stays marked as already refunded. No retry is possible until that mark expires. A refund that did not go through should be allowed to be sent again right away.

Today, when needRefundApi is true, the code writes a refund mark under cacheKey with Common.DataCache.SetCache for RefundMarkExpirationMinutes before it calls the gateway. The mark exists so the same refund is not sent twice. The trouble is that the mark stays in place whatever the outcome. If resp.IsSuccess is false, or the final else branch handles a refusal (failReason taken from resp.Reason or resp.Status), we return an error XML, yet the mark still blocks any retry until it expires.

I keep the mark being set before the call, because setting it only after a success would reopen the window for duplicate requests. Instead I call Common.DataCache.RemoveCache(cacheKey) in those two failure branches only. The pending branch and the success branch keep the mark, since the refund may still complete. If the call throws an exception, the mark probably stays; I should check how any surrounding exception handling treats that case. I also add a comment explaining why the mark is dropped. Tests should cover three cases: after a transport failure the key is cleared, after a gateway refusal the key is cleared, and after a pending or successful response the key remains.